The seed classes for the system tables still write their default rows into the old renlenix_system schema. The database now uses the dpv_system schema, so initialization targets tables that no longer match. The zus_felder default content, and the other system tables, should be written into dpv_system.zus_felder and the matching dpv_system tables.

This class overrides NameTabelleDatenbank and returns "renlenix_system.zus_felder". As far as I can tell, the base class uses that string to name the target table when it builds the default content. The schema prefix is a plain literal, so nothing at compile time notices when the schema is renamed. Since the system schema is now dpv_system, the prefix has to change to "dpv_system" and the table name zus_felder stays as it is. The einheitdef seed class needs the same edit. I should search every seed class under the System namespace for "renlenix_system" and update each one. I am not adding a shared schema constant for now. The current pattern keeps one literal per class, and the doc comment already warns that the literal must follow any rename.

While I'm in this file, I'm dropping the using for MehrereAnmeldungenDatenbank. Nothing in this class appears to need it. I still need to confirm that removing it does not break the build. A test should generate the SQL for this table and check that it targets "dpv_system.zus_felder". It should also check that no seed output anywhere still contains "renlenix_system".